Many tree-node presenters derived from RootTreeNodeViewPresenter, such as the KONE group-controller DOP folder and the elevator lift folder, implement their presenter interface but do not declare the matching view-events interface for their node view. Each presenter should openly declare the events contract it fulfils. That way the compiler checks the contract, and code that works through the events interface can use these presenters directly.

Right now RootKoneGroupControllerDopTreeNodeViewPresenter inherits RootTreeNodeViewPresenter<IRootKoneGroupControllerDopTreeNodeView> and implements only IRootKoneGroupControllerDopTreeNodeViewPresenter. RootElevatorLiftTreeNodeViewPresenter has the same pattern. The view for each node probably raises events that the presenter handles, but the presenter never says it implements that events interface. So nothing checks that its handlers match the contract, and any consumer that casts to the events interface would fail. The same gap exists in many sibling presenters: access point doors, access rights, access users, power supply function keys and control commands, alarm zone arming points, time zones, floors, home floors, port templates, authentication policies and others. I am fixing them all together so they stay consistent.

The fix adds the matching I…TreeNodeViewEvents interface to each class declaration, for example IRootElevatorLiftTreeNodeViewEvents. I prefer this to changing the generic base, because each view has its own events interface. Changing the base would mean a wider refactor of RootTreeNodeViewPresenter. Each events interface probably exists already, but I still need to check that, and that every member has a compatible public member in the presenter. Otherwise the build breaks and I will have to add implementations. A test should check that each presenter can be assigned to its events interface.